PictureBox does not compile against the current framework sources. Its designer attributes still point at category and description key holders that are being folded into a single string-resource class. Its render override also passes a dynamic argument to the base implementation, which the compiler is likely to reject. PictureBox should build again, and it should show in the designer with the same categories and descriptions as before: Appearance, Behavior, Action, Asynchronous and PropertyChanged groupings, plus its existing description keys. It should also keep rendering the same client configuration. Nothing about its runtime behaviour should change.

Right now every SRCategory and SRDescription attribute on PictureBox builds its key with nameof against one of two holders. Categories come from Wisej.Base.CategorySR, for example CatAppearance, CatBehavior, CatAction, CatAsynchronous and CatPropertyChanged. Descriptions come from Wisej.Base.DescriptionSR, for example PictureBoxImageDescr, PictureBoxSizeModeDescr, CommandDescr and ButtonDialogResultDescr. The class-level attribute uses DescriptionSR.DescriptionPictureBox. Only the member name ends up in the attribute, because nameof produces a plain string. The runtime lookup therefore depends on the key text, not on which class declares it.

The keys are being consolidated into one Wisej.Base.SR class. The Widget sources are moving to nameof(SR.CatAction) and similar forms in the same way. Once the split holders go away, every nameof on PictureBox that names them stops resolving, and the file breaks. The fix is to point each reference at Wisej.Base.SR and keep the member name exactly the same. Because nameof yields only the final identifier, the resulting strings are identical. The designer still gets "CatAppearance", "PictureBoxFilterDescr" and so on, and whatever resolves those keys sees no difference.

I could write the keys as string literals instead, the way the new ContainerControl does with "CatBehavior" and "ContainerControlActiveControlDescr". That would remove the dependency on the class altogether. I'd rather keep nameof here. It keeps a compile-time check that each key actually exists in SR, so a typo or a missing resource shows up as a build error rather than a blank description in the property grid. It also matches how the rest of this file is already written, so the edit stays a mechanical rename. One thing to confirm is that SR really declares every key this file uses. The less common ones stand out: DescriptionPictureBox, PictureBoxLoad1Descr, PictureBoxLoadAsync1Descr, PictureBoxOnSizeModeChangedDescr, CommandChangedDescr and ButtonDialogResultDescr. If any is missing, the build will say so.

The second problem is in OnWebRender. The config parameter is dynamic, and the override calls base.OnWebRender(config) with it. When an argument is dynamic the call is normally bound at runtime. A base access can't be dispatched dynamically, though, so this form is very likely a compile error now. Casting the argument to object makes the call statically bound to the base method. At runtime it is the same object, so the base still fills in the same config, and the lines after it keep assigning className "wisej.web.PictureBox" and filter from this.Filter as before. I could change the parameter type instead, but that would alter the override signature shared by every control, which is far more invasive. The cast keeps the fix local.

Other files probably need the same treatment. Any control still naming CategorySR or DescriptionSR will fail the same way, and other OnWebRender overrides that hand their dynamic config to base will hit the same error. Those are worth a sweep after this file builds. For PictureBox itself, no property, event or method changes shape. Filter, Image, ImageSource, SizeMode, BorderStyle, Command, DialogResult, Load and LoadAsync stay as they are.

For testing, the first check is that the file compiles. Beyond that, a small reflection test could read the SRCategory and SRDescription attributes off a few PictureBox members and assert the raw keys. Image should carry "CatAppearance" and "PictureBoxImageDescr", and SizeModeChanged should carry "CatPropertyChanged". Checking that each key resolves to a non-empty string would catch a resource that was dropped during the consolidation. A render test should confirm that OnWebRender still produces the base configuration together with className and filter.